When StageDataCheck finds a stage whose back sprite is null, or whose far value has no definition, its error log can report the wrong stage id. Sometimes it throws instead of logging. Each error should name the row that actually failed, so that broken stage data can be found and fixed.

In both validation loops, the sprite-load callback passed to SpriteFactoryFacade.LoadSprite builds its message from stageList[i].id. The existing comment already notes the cause. C# shares one i across every iteration of a for loop, so a lambda that runs after the loop has finished reads i as stageList.Count. Indexing with that value throws, and a callback that runs partway through the loop would report whatever row i points to at that moment. Loading is probably asynchronous, so this likely happens.

The fix is to copy the id into a local declared inside the loop body, before the lambda is created, and log that local. The far check already copies far into a local this way. I capture the id value rather than the index or the row, which keeps the callback independent of the list. The comment needs rewriting to describe the new behaviour. A test should make the callbacks run after the loop ends and check that each logged id matches the failing row.